Clean up redundant code across the game scripts. The level setters in DataServer go through a throwaway local to read one field from a config entry. Other scripts have similar unused locals and needless casts. Behaviour must stay exactly the same, with less noise for readers and fewer analyzer warnings.

In DataServer, the setters for _OffLineLevel, _MoneyLevel and _AngerLevel each save the new value through LocalDataSave.SaveData. When the level is above zero, each one copies configData.StrengthenList[level - 1] into a local called temp and then reads one field from it: offlineAdd, moneyAdd or angerAdd. The local is used only once, so I index the list and read the field in a single expression. The level > 0 guard and the else branch stay as they are. The index is still level - 1, so the bounds behaviour does not change.

The same cleanup is needed in other files. Car.RemoveCarByRange sets a local c that is never read. GameMain.AddEvent copies key into a second variable for no reason. ResManager and EffectPlay cast the result of GameObject.Instantiate with "as GameObject" when it is already that type. Atween's four AnchorPoint locals can be replaced by assigning rect.leftAnchor, rightAnchor, topAnchor and bottomAnchor directly. A test only needs to check that the three Add values still match the config entry for each level above zero.